The third-person brawler controller misbehaves in three ways. Pressing attack during each swing keeps chaining past the fifth step, firing Attack6, Attack7 and higher, which the combo is not meant to have. When the combo times out, the combo state resets but the animator is never sent back to locomotion. And with the ground mask left unset, the player counts as grounded in mid-air, so jump can be pressed again while airborne. A combo should end at Attack5, a timeout should return to locomotion, and an unset mask should never report the air as ground.

Today `HandleComboInput` only checks that `comboQueue.Count < maxCombo`. That check limits how many presses wait at once, not how high the step number goes. `nextComboStepCounter` rises with every queued press until `ResetCombo`. So if the player presses once during each attack, the queue never fills and the step keeps climbing past 5. I will also require `nextComboStepCounter <= maxCombo`, so presses after the last step are dropped. I will drop the old comment that asked the animator to have a trigger for every reachable step, and fix the field comment to read 1..5. The sibling controller class needs the same guard.

When `comboTimer` passes `comboResetTime`, `ResetCombo` clears the logic, but nothing tells the animator. I will fire "ToLocomotion" there, guarded by an `animator != null` check as elsewhere in this class.

The ground check treats a zero `groundMask` as `~0`. `CheckSphere` sits at the controller's feet, so it overlaps the player's own `CharacterController`, and `isGroundedBySphere` is then always true. Excluding `gameObject.layer` from the fallback mask is the smallest fix, and an explicitly set mask is still used unchanged. One caveat: if the level geometry shares the player's layer, the fallback will miss it. Such projects probably need to set `groundMask` explicitly.

Tests should pin down several cases. Chaining one press per attack must stop at Attack5. A burst of seven presses must yield Attack1 plus four queued steps, with the sixth and seventh dropped. The timeout must add a "ToLocomotion". With `groundMask = 0`, a second jump in the air must be refused, while a jump after landing still works.